Several small faults in how the app's web view handles page-driven navigation and requests need fixing. Tapping an mp-load link loads the target page, but the web view also tries to handle the raw link itself. Any path after the first segment of such a link is lost. Page-supplied paths used for the token-bearing reload and the HTTP post go out without the allow-list check used elsewhere. The selected date sent back to the page can come out in a non-Gregorian year on some device locales. Each of these should behave correctly and consistently.

In the mp-load branch of the URL-override handler, I call GetUrlWithBrivarenToken, which starts a LoadUrl with the token header. Then I return false. Returning false tells the WebView to keep handling the original mp-load URL too, so it tries to navigate to a scheme it cannot resolve while my header-bearing load is also running. Returning true claims the link, and the comment above it has to say that instead. In GetUrlWithBrivarenToken, the target is built as the site authority plus '/' plus url.Host only. A link like mp-load://folder/page.html therefore loses "/page.html". The Uri's Path already starts with a slash when present, so appending it directly after Host rebuilds the intended path. If there is no path, the result is unchanged, since concatenating an empty or null string adds nothing.

Two other places build a URL from the current site's authority plus a path or action string that comes from the page. One builds requestUrl before loading it with the token header. The other builds url before posting with HttpClient. Neither runs the IsAllowedUrl check the file already has, so I return early when it rejects the URL. I could add the check inside each downstream call, but checking right after composing the string keeps it next to where the page input enters and covers both paths the same way.

For the date, ToString("yyyy-MM-dd") uses the current culture's calendar, so on a locale whose default calendar is not Gregorian the year the page receives differs. Passing DateTimeFormatInfo.InvariantInfo pins the format to the Gregorian form the comment describes, such as 2024-04-01.

Tests should cover these behaviours. An mp-load link with a nested path should load the full path and return true. A URL the allow-list rejects should never be loaded or posted. A fixed date formatted under a non-Gregorian culture should still produce the Gregorian yyyy-MM-dd string.